The "not set" sentinel is written as a bare literal -99 (and -99.0 for doubles) in many initialisers and returns across the codebase, though comments say it matches Globals.iNOTSET. Every "unset" value should come from the shared sentinel, so the meaning is explicit and the value can't drift between places.

In this file, CONFIRMEDCLIENTENTRY-style m_clientID, SERVER_FORM_COLUMN_HEADING.m_columnWidth, and TournEntrantsSummary's m_tournID and m_numEntrants all start at a literal -99. The comment above m_clientID already says -99 matches Globals.iNOTSET, so the intent is clear but only by convention. If the shared constant ever changed, these fields would silently stop comparing equal to it. Replacing each literal with Globals.iNOTSET keeps today's value as long as the constant is -99, which the comment implies. That value should be confirmed before relying on it. I'm not adding a per-class constant because one global definition is the point.

The same sweep covers the copied classes elsewhere. That includes INTLIST, CRanNumGen (its m_seed and the early return for max <= 0), IPADDRESS and IPENDPOINT, the logger's lastYear and lastMonth, local initialisers, and SetRectangletoNotSet. STRINGBLOCK.val is a double, so it needs the double form, Globals.dNOTSET, not the int one. Comments that still say "-99" are left alone. A test should check that these defaults equal the global sentinel, and that GetNext(0) returns it.